The COM interop class for function raster datasets, FunctionRasterDatasetClass, declares that it implements IDataset and IMetadata. It does not yet supply every member those interfaces now require, namely the dataset's Subsets enumeration and the Metadata property set. The same gap exists in several other dataset coclasses that implement the same interfaces. The wanted outcome is that every one of these classes fully satisfies IDataset and IMetadata. The assembly should then build again, and callers working through those interfaces should reach the native implementation for Subsets and Metadata like any other member.

FunctionRasterDatasetClass maps its interface members straight onto the native COM object. It does this with extern explicit-interface declarations marked MethodImpl InternalCall, with MarshalAs on returns and parameters. IDataset members such as BrowseName already follow that pattern. Nothing in the class yet covers IDataset.Subsets, and nothing covers the get/set Metadata property of IMetadata. A C# class that lists an interface in its base list has to implement every member, so these gaps probably break compilation. At best they leave those calls with no route to the native code. The likely cause is that the interface definitions gained or exposed these members and the coclasses were not brought in line.

I add both members in the form the class already uses. Subsets goes next to BrowseName as an explicit getter-only IDataset.Subsets returning IEnumDataset, with its return marshaled as an interface. Metadata goes at the end of the class as an explicit IMetadata.Metadata returning IPropertySet. Its getter and setter are both InternalCall, the return is marshaled as an interface, and the setter parameter is marked In and marshaled as an interface. Explicit implementation fits here because the class implements many interfaces, and the rest of its members are already declared explicitly. It also keeps the public surface unchanged. GeometricNetworkClass is the exception: there I use a public virtual Metadata, which probably matches how that class exposes its other members.

The same pair of members has to go into RasterDatasetClass, the Schematic dataset class, the cadastral fabric class and GeometricNetworkClass. Other coclasses that implement IDataset or IMetadata still need a check. A build of the interop assembly is the main test, since it fails if any implementing class misses a member. A runtime check should confirm that reading Subsets and reading and writing Metadata through the interface reach the native object and do not throw.